The machine debug tool has a field for the transform to show, but even when one is set it prints nothing. Every couple of seconds it should write that transform's name, world position and rotation to the debug log, so a developer can watch an object move in the test scene. The frame-rate test should also check that this output appears.

Right now machineDebug builds up _retryTimer, and once it passes 2 seconds it resets the timer and checks _showTransform and _showTransform2 for null. Both if-blocks are empty, so the configured transforms have no effect. I'll add a small helper that takes a Transform and logs its name, position and eulerAngles through Debug.Log, and call it from both branches. That keeps the null checks and the timer exactly as they are. Using eulerAngles instead of the rotation quaternion gives output people can read, and calling one helper from both branches keeps the format the same.

For the test, I'll extend the existing scene test and rename it to say that transforms are shown too. I'll set the canvas position to (1, 2, 3), point Debug.Writer at a StringWriter, and clear it after the loop runs. The run after the FPS check lasts 3 seconds, so it should cross the 2-second threshold at least once. The assertion then checks for the exact line "Canvas pos: (1.0, 2.0, 3.0) rot: (0.0, 0.0, 0.0)". That line relies on the GameObject being named "Canvas" and on Vector3's default one-decimal formatting. Both are probably true, but I still need to check them.